The entity classes use an inconsistent set of table content types: MetaData, SYSTEM, Entity and Cached are scattered across the mapped tables. Persistence needs one clean classification, so each table should fall under a single clear category, with metadata-style tables such as ProviderEnvParameter classed as Metadata.

Right now ProviderEnvParameter maps to BAEnvParamProvider with TableContentType.MetaData. The same value appears on Provider, ErrorCode, Lane and others. Meanwhile the localization tables use SYSTEM, MessageTemplate uses Entity, and the dependency caches use Cached. The enum is probably being collapsed to a smaller set such as Metadata and Data, with the spelling normalized to Metadata. That means every Table attribute referencing an old member has to move at once, or the build breaks. I'm renaming rather than adding an alias because keeping both MetaData and Metadata would keep the inconsistency alive.

This file also imports the Integration.Moduleworks namespace, which it doesn't seem to use. I'll drop that import. The wider cleanup removes stale usings elsewhere too, and if that namespace is going away the import would break compilation. I still need to search the whole solution for any leftover references to the old member names, including code that switches on the content type. A test should confirm that reading the Table attribute on ProviderEnvParameter reports the table as BAEnvParamProvider with content type Metadata.